Buffalo Charge shows the generic free-spin panel during its free-spin feature. The rest of the game, including its animation chain, uses its own art and behaviour, so the panel looks out of place. The game needs its own free-spin panel behaviour, as it already has for its other custom parts.

BuffaloChargeSlotsClasses derives from SlotsClasses and overrides only a few factory methods, such as GetAnimationChain returning typeof(BuffaloChargeAnimationChain). Everything else falls back to the base defaults, and that includes the free-spin panel player. That default is why the panel ignores the game's theme. The pattern the class already follows decides the fix. I add one more override, GetFreeSpinPanelPlayer, which returns the type of a game-specific panel player. I don't put a special case in the shared panel code. I also update the summary comment, which lists the overridden parts, so it still matches.

The new BuffaloChargeFreeSpinPanelPlayer class has to exist in the same namespace. It probably needs to derive from, or at least be compatible with, whatever type the base panel player is, because the caller presumably creates an instance from the returned Type. I still need to check how that instance gets created and whether it needs a parameterless constructor. A test should check that GetFreeSpinPanelPlayer returns the Buffalo Charge type and that the instance can be created. It should also check that the other overrides still return their current types.